The J14 test, which should check restoring a password from the emailed link, first goes through the whole "forgot password" request. It only works if that request and the server's mailbox behave. J14 should start straight from a valid reset link for Luis Martín (patient 1002) and then log in with the new password. Separately, the 30-second polling loops copied across the test files should share one wait.

Today J14 opens the login screen and types the alias "luismartin". It taps "Recordar contraseña", sends, confirms the "Le hemos enviado un correo electrónico" message and returns to LoginPage. Only then does it open the link taken from `app.Servidor.Buzon.Ultimo(...)`. Any fault in the recovery request or the mailbox breaks a test that is really about ModificarPasswordPage. I will open the app, accept the terms and hand the phone the pasarela link with the ReferenciaId that the server data holds for 1002. I still need to check that this reference exists in the seed data and resolves to "Luis Martín Pérez". The test's claims stay the same: the name appears, "Contraseña actual" is absent, the success message shows, and logging in with "Nueva.2025" lands on the patient. That last step can no longer rely on the alias already being typed on LoginPage, so I will use the shared `IniciarSesion` helper. I need to confirm how it handles the "Alias" identification mode.

The same tidy-up covers the hand-rolled waits. There is a local `Esperar`, a `for` loop in `EsperarVisor`, `EnServidor` returning a bool, and a loop that ended silently on timeout. I will move all of them onto one static 30-second wait in AppEnTelefono, with `EsperarServidor` built on it. `EsperarServidor` keeps taking the lock on `Servidor.Estado`, which the Push test's old loop did not take. Callers then fail with their own message, including the device-registration check, which previously never asserted on timeout.